The coin box button has accumulated boilerplate. It keeps a wrapper method whose only job is to forward gold-change events to a refresh method. It also caches its Canvas in a field, with hand-written lookup-or-add logic to bring the button to the front. The button should behave exactly as it does now, with less code and less cached state, using the shared helper for getting or adding a component.

Right now `CoinBoxButton` subscribes `OnGoldChange(int)` to `GameData.onGoldChange`, and that method does nothing except call a parameterless `Refresh()`. I can give `Refresh` an `int` parameter itself and subscribe it directly, then call `Refresh(0)` in `OnEnable` for the initial draw. The argument is ignored because the text always reads `GameData.Instance.GetGoldValue()`. Subscribing and unsubscribing the same method group keeps the `-=` in `OnDisable` matched. `ShowToFrontOrder` caches `_frontCanvas` and open-codes GetComponent-then-AddComponent, so I'll use `gameObject.GetComponentOrAdd<Canvas>()` instead. That extension probably lives elsewhere and needs a look to confirm it returns the existing component when one is present.

Without the cache, `CancelShowToFront` does a fresh `GetComponent<Canvas>()`. One difference is that it now also turns off `overrideSorting` on a Canvas the button already had even if `ShowToFrontOrder` never ran, where the old null-cache check skipped that case. That seems acceptable but is worth noting. A test should check that the text updates on a gold change and on enable. It should also check that show-then-cancel toggles `overrideSorting` and that repeated shows don't add a second Canvas.